The validation of port and scan-board index strings for the LED screen currently accepts 0. Ports should only be accepted from 1 to 256 and boards from 1 to 65536. A zero index should be rejected as a parameter error instead of passing validation.

The validation loops go over portIndexArray and scanBoardIndexArray. They skip "*" entries and return false when a parsed value falls outside the allowed range. The lower bound is currently 0, so a zero index passes, and the comment says 0..256 and 0..65536. The upper bounds of 256 and 65536 are inclusive, which suggests the indices are meant to be 1-based and a 0 is just bad input. The fix is to raise both lower bounds from 0 to 1 and update the comment to match. Every other part of the checks stays as it is.

Some other code may pass 0 to mean "first" or "unset". That needs a look before the change, because those callers would start failing validation. Tests should pin the edges on both arrays: 0 is rejected, 1 and the maximum are accepted, the maximum plus one is rejected, and "*" is still skipped.